The end-to-end tests for the SFC editor still assume the older shipped data. They expect the start step to report the MultiLocal correspondence model, save to an .mls file, and round-trip a building name typed into the first row of the system sheet. The shipped data now reads as MultiRemote, so these tests no longer match what users run. The tests should check the remote setup: the start value, a round trip of the local ID through new, edit, save and reopen, and that a save puts the saved file at the top of the project's history.

At present, StartReadsTheShippedDataFiles expects ReadStart to return "50|MultiLocal|-1". The round-trip test types "Tower A" into cell (0, 0) of shtSystem. TypeIntoSystemSheet reads it back through Settings.SystemSetting.BuildingName. SaveAndClose saves to MidarelSFCTests.mls and the test then checks for a BuildingName element in that file before reopening. All of this describes the local variant. The shipped data files now probably describe the MultiRemote model, so the expected start string has to become "50|MultiRemote|-1". The building-name round trip also no longer matches the settings a remote project uses.

For the round trip I want a field that belongs to the remote settings, so I am switching to LocalID. TypeIntoSystemSheet should return SystemSetting.LocalID, and the test should type "4711" and expect "<LocalID>4711</LocalID>" in the saved file. A numeric value is a better test here than free text, because it shows that the sheet cell converts to the typed setting and back. The temporary file should use the .mrs extension so that it matches the remote file type. I still need to confirm that the save path does not reject or rewrite the other extension.

I could hard-code the row index, as the test does with 0 today. But the LocalID row is probably not the first one, and a bare number would break without warning if the sheet layout changes. So I am taking the row from Midarel.SFC.SystemSettingRows.LocalID and keeping it in one private constant. Both the edit and the reopen use that constant, so they always address the same cell. I need to check that this enumeration exists and is reachable from the test project, and add it if it is not.

SaveAndClose currently returns nothing, so the test cannot tell whether saving also records the file in the project history. A user sees that history in the recent-files list. I am turning it into a function that returns _main.Parameter.ProjectEntity.HistoryCollection(0).FilePath after the window closes. It still invokes the private SaveFile method by reflection, with the same signature lookup, so the save path itself does not change. The test can then assert that the returned path equals the file it saved to. Entry 0 has to be the newest entry for this to work. If the collection is empty, the index throws instead of failing an assertion, which is acceptable because it still fails visibly.

Taken together, the test should pin down four things: the remote model is reported at start; the typed value reaches the settings object; it is written under the LocalID element; and the history records the exact path. Reopen then has to show "4711" at the same row. The Finally block with Quit stays as it is, so a failed assertion still shuts the program down.